In the code that builds the input area from the XML sub-areas, the local variable for each new `SubArea` is named `area`. That reads as if it were the enclosing input area. Rename it so the name matches what it holds. This should be a readability-only cleanup with no change in behaviour.

The loop over `xmlInputSubAreas` creates a `SubArea` for each entry and adds it to `inputArea`. It then attaches a `RevetmentCrossSectionInfo` to that sub-area for each revetment cross section in the XML. The local is called `area`, and `inputArea` sits right next to it, so it is easy to mix the two up, or to think cross-section info goes onto the whole area. Naming it `subArea` matches both its type and the `xmlInputSubArea` it comes from. I'm doing the same kind of naming cleanup elsewhere in `Steentoets.Data`: `obj` becomes `message`, `iset` becomes `index`, and the Dutch-named `oplossteenSpecification` becomes `granularFilterSpecification`.

This is a local rename only. The declaration, the `inputArea.Add` call and the `AddRevetmentCrossSectionInfo` call inside the nested loop all have to change together, and nothing outside the method depends on the name. No new test is needed. The existing import tests should still pass and give the same sub-areas and cross-section infos as before.